Text that is written to a display line can be lost. The background loop that paints the display can count a line as painted even when the text changed while it was being painted, so the new text never reaches the device. This is most visible when a line is written right after the loop starts. A change of text should always end up on the display, however the two sides interleave.

The display keeps a shared `Linhas` collection. Callers write text through `EscreverLinha`, which stores it via `getLinha`. A background loop reads those lines, paints them and marks them painted through `Refresh`. The `TelaAtual` setter resets `Refresh` on every line, and the code that joins lines for output reads them through `RetornaLinha`. Nothing orders these actions against each other. The loop can read the old text and a writer can then store the new text and reset `Refresh`. After that the loop counts the line as painted, and the new text is never sent. The loop can also walk the collection while another caller enumerates it.

I want one lock on `Linhas` around every place that touches lines: the enumeration in the `TelaAtual` setter, the lookup in `getLinha`, the compare-and-store in `EscreverLinha`, and the joining of `RetornaLinha` results. A separate lock on `Cursores` goes in `getCursor`. The background loop probably has to hold the same `Linhas` lock for both the paint and the mark-as-painted step. I still need to check that it does, and that `RetornaLinha` does not re-enter in a way that would block. Locks in C# are re-entrant on the same thread, so a nested lock taken by that thread is fine. A test should write a line shortly after `Ativar` and wait for that text on a pty.